The mouse-drag handler for the document view is very hard to follow because almost everything it calls on the view has a one- or two-letter name. Examples are cf(), cd(), ce(), G(), H(), d(int, int), and several unrelated static methods all called a, b, c or d. To see what a drag does in pan, rectangle or text-selection mode, a reader has to look up each of these calls. I want the handler, and the view methods it relies on, to read clearly by name. Drag behaviour must stay exactly the same.

The handler works in view coordinates. It takes the mouse event's x and y and adds the location of the component returned by view.cf(), which is the panel holding the pages. Mode 1 is panning. It calls view.a(mouseEvent, cd(), ce()) with the stored press coordinates, stores the current point through G and H, and repaints. Mode 3 builds a signed rectangle from the press point to the current point, hands it to the static DocumentView.a(view, Rectangle), and repaints the page panel. Mode 2 does the same, then normalizes the rectangle so width and height are positive and at least 1. It then calls DocumentView.a(view) to clear the previous text selection. It reads the page list via b(view), finds the first visible page via d(x, y), and loops from there. It looks pages up in the map from d(view) and falls back to the list.

Nothing here is broken. The trouble is the names. The same letter a means three unrelated things: panning by a mouse delta, setting the drag selection rectangle, and clearing the text selection. The letter d is both an instance method that maps scroll values to a page and a static accessor for the page cache. That overloading is the real cost. It is easy to misread which call does what, and a wrong guess during edits would still compile.

I'll give each method a name that says what it does: GetPagePanel, GetPressedX/GetPressedY, SetPressedX/SetPressedY, PanBy, SetSelectionRectAfterDrag, ClearTextSelectionOf, GetPagesList, GetPagesListSize, GetPageAtScroll and GetPageCache. I'll rename rather than add descriptive wrappers beside the old names. DocumentView already carries redundant aliases, such as cb() next to GetOptions() and GetRenderInfo(), and m(text) that only forwards to ShowMessage. I'm removing those at the same time, so adding more parallel names would go the wrong way. The comment that mentions cf() gets the new name too, so it stays accurate.

The main risk is overload resolution. Each old call has to be bound to the same target after the rename, and that matters most for the two-argument and one-argument static a overloads. The mouse-event a overload also belongs to a different concern. I'll check each call site against its declaration and not rely on search and replace. The loop bound is firstPage plus GetPagesListSize(view). It stays exactly as it is, because this change is not the place to alter iteration. The same goes for the signed rectangle stored in mode 3 and mode 2 and the normalized one used for hit testing.

Other code uses these same members. The press and release listener on page layers calls G, H, z, cf, bU and co. The search highlighter calls v, A, bQ and bU. The auto-refresh and load-cancel paths use cA, x, B and bB. All of these need the matching new names, and the rest of the project should be searched for remaining callers before I treat the rename as complete. A clean build with no old names left is the first check.

Behaviour should be pinned with a few small tests. In mode 2, a drag that starts at (100,50) and ends at (60,50) should give a normalized selection of left 60, width 40 and height 1, and the earlier text selection should be cleared first. In mode 1, after a pan the stored pressed coordinates should equal the current view point, including the page panel's offset. Mode 3 should store the signed rectangle without normalizing it.